The popup that announces a new forum topic (title, forum, host and link) has no test for its lifecycle. We want an automated check that it appears, fades up to its intended opacity, stays briefly, then fades away and closes by itself, so regressions do not leave stray or never-visible popups.

PageNotifier takes a title, a forum name, a host and a Uri. It has ShowPopup and a setter for how long it stays visible. The fading is probably timer-driven, so nothing happens unless Windows messages get pumped. A test therefore has to call ShowPopup, assert Visible right away, and then spin Application.DoEvents until the form is disposed. I set the visible time to 100 so the run stays short. The loop also needs a deadline, and ten seconds is plenty. Without it, a popup that never closes would hang the suite instead of failing.

Sampling Opacity at any single moment is unreliable because the timer steps are uneven. So I record the highest value seen and assert it equals 0.9 to three decimal places. That pins down the fade-in target. Asserting IsDisposed after the loop pins down that the popup fades out and closes itself rather than just hiding.

Separately, the loading form's status label stops setting its install-update text and click handler. Whether messageLabel_Click is still used anywhere needs a look.